The TNetManager source files have piled up many using directives that nothing in them needs, such as NLog, SkiaSharp, System.Net.NetworkInformation, System.Security.Cryptography and unused type aliases. This clutters every header and hides what each file really depends on. The unused imports should go, and behaviour should stay exactly as it is.

This file's header imports far more than its code uses. It pulls in System.Runtime.CompilerServices, System.Net.Mime, System.Windows.Markup, Microsoft.Win32, SkiaSharp, MELVILIX.UIComponent and System.Windows.Threading. It also declares aliases such as Application, Button, ComboBox, File and Point that appear to be leftovers, probably added to settle ambiguities from the other imports. Most of the other TNetManager partial files and a few MELVILIX.VMModel files have the same buildup, so I want to trim them all in one pass instead of one file at a time. I'll keep the aliases the code still uses here, Expander, MessageBox and PacketType, along with the namespaces it actually references.

Removing a namespace can break name resolution in two ways. An extension method or type that was reached only through that namespace stops resolving. Or dropping an alias lets a name such as File or Point become ambiguous. The build is the test. The project has to compile with no new errors, and behaviour should not change because only imports are touched. Any file that fails to build gets that one import put back.